The LevelDisplay meter ignores the range carried by its bound value. When no DividedPoints are set, the bar and scale always use MinValue..MaxValue, even if the bound value knows its own min and max. It should fall back to the value's own range first, so bound meters scale correctly without manual configuration.

The scale-points getter currently has two branches. If _dividedPoints has at least two entries, it converts them to doubles and uses them. Otherwise it returns just MinValue and MaxValue. The bar and the scale marks both follow that scale. So a meter bound to a value that carries its own range still shows the control's MinValue..MaxValue, which is probably a default that nobody set. I want to insert a middle fallback. When there are fewer than two divided points but _binder.HasRange is true, the scale becomes _binder.Min.Value and _binder.Max.Value. Explicit DividedPoints still win, and MinValue/MaxValue stay the last resort.

The .Value accessors imply Min and Max are nullable. I'm assuming HasRange guarantees both are present; I still need to check that in the binder. The class summary also needs updating to describe the new order of precedence. A test should pin down all three branches: divided points beat the binder's range; the binder's range beats MinValue/MaxValue; and with no range it falls back to MinValue/MaxValue. A single divided point should still fall through to the later branches.